Several classes in this file, including the coin follow logic, the storm and thunder easing, the weighted ad picker, the ad config listener and both socket clients, use local names like num, num2, num3, array2, data2, @string and ex2 to ex4. These names say nothing about what the values hold. That makes the carefully commented logic hard to check against its comments, such as the cumulative-weight walk and the length-prefixed read loop. I want these locals to have names that describe what they hold, with comments kept in step. Runtime behaviour must stay exactly the same.

The file already explains its logic in comments, but the variables those comments talk about have names that carry no meaning. In creditControl.followCharacter the lerp factor is built from num, f and num2. In CurvedControls.controlStorm, num is the brightness target and num2 is the thunder wait. AdHelper's two pickers use num for the total weight, num2 for the chosen index and num3 for the roll. SynchronousSocketClient reads a 4-byte length into array, parses it into num, and then loops over array2 and num2. A reader has to map each name to its meaning by hand. The comment in the read loop even says "until num bytes have arrived", which only makes sense once you have worked out what num is.

This is a naming pass and nothing else. In followCharacter I name the three terms for what they add: the base pull, the pull from being behind on z, and the pull from the sideways offset on x. In controlStorm, num becomes target, and num2 becomes flashWait. The same target is passed to setColor again when the thunder flash ends, so that later call has to be renamed too, or it will no longer compile. In the ad pickers I use totalWeight, chosenIndex and roll, so the cumulative-walk comment ("the roll drops to 15...") reads straight onto the code. In ADListener, the two results of getAdvertiseItemByType become interstailItem and bannerItem, matching the type keys they are looked up by. The socket code gets requestJson, bytesRead, bytesSent, lengthPrefix, lengthBytes, length, chunk, reply, replyBuffer, bytesReceived and port.

I could also drop the counters that are never read, such as the foreach counter in CurvedControls and the send counts in AsynchronousClient.SendCallback and StartClient. I am leaving them in place and only renaming them, because removing them is a separate change. Keeping the pass strictly to names means every statement still evaluates the same expressions in the same order. I also leave all numeric literals, the "Interstail" and "ADMob" strings, and the log message texts exactly as they are.

The exception variables need some care. The sibling catch clauses currently use ex, ex2, ex3 and ex4. Each catch clause has its own scope, so they can all be named ex. In StartClient the outer catch is a sibling of the outer try block, not a parent of the inner catches, so reusing ex there does not clash with the inner ones. I also need to check that no new name collides with another local already in the same scope. Inside the read loop, count already exists next to the new bytesRead. In the sync client, length is a plain local and does not conflict with the Length property on MemoryStream or on the buffer.

Comments that name the old variables have to change with them. The read-loop comment becomes "until length bytes have arrived. For length = 2500 ...", and everything else in it stays the same. Most other comments describe values in words rather than by name, so they should still hold, but I will reread each one next to its code.

A build should compile cleanly with no new warnings about shadowed or duplicate locals. A test should check that behaviour is unchanged. getWeightedRandomAd should still return null for an empty list and always pick a valid index from a non-empty list with positive weights. The excluding variant should still remove the excluded name from the caller's list. The length-prefixed read should still stop after exactly the announced number of bytes, so any bytes from a following message are left unread.